Two problems in the episode menu. The card for a locked episode shows the previous episode's name instead of its own. Also, on returning to the menu from a level, for example closing the reward screen, the menu sometimes fails to land on episode selection at the next episode. Each locked card should carry its own name, and the return path should reliably reach episode select.

The text for a locked card at index i is read from STR_KEY.EPISODE_NAME_0 + 1 + (i - 1), which is EPISODE_NAME_0 + i. The comment notes that this matches what GetEpisodeHeadText returns for i-1, so each locked card gets the label of the episode before it. The key should be EPISODE_NAME_0 + 1 + i, matching GetEpisodeHeadText(i). A test can check the second episode's card (child 2 of GUI_EpisodesSelect, its "txt" object). Its glyph count should equal the length of GetEpisodeHeadText(1), since the label appears to be built one glyph per letter.

In Start, a scene copy that is not the registered instance calls Destroy(gameObject). Destroy is deferred, so that copy probably still runs its Update in the same frame. It can then act on menu state alongside the real singleton, which likely explains why the return from the reward screen misbehaves. Setting enabled = false right after the Destroy call stops that Update. It also avoids reworking the singleton lookup. A test should close the reward screen, wait, and then check two things: m_MenuState is MS_EPISODE_SELECT, and m_CurrentEpisode is 1.